In the two places in the MiriRen.Callback code that build width, height and rotation animations between matching shapes, the local variables that hold the added animation behavior have names like `seq`, `seqx`, `seqy` and `seqr`. Those names suggest an animation sequence rather than a single behavior. Nothing says which property each one drives, and the naming is inconsistent between the two places. I'd like each behavior variable to say what it animates, with the same names in both places, so the code is easier to read and maintain. Generated animations must not change.

Two similar blocks build per-shape animations. In each, when a shape's Width, Height or Rotation differs between `shapes1[i]` and `shapes2[i]`, the code calls `effect.Behaviors.Add` with either `msoAnimTypeProperty` or `msoAnimTypeRotation` and stores the result in a local. It then configures that object. For width and height it sets `PropertyEffect.Property`, adds two points and fills in their Time and Value. For rotation it sets `RotationEffect.By`, or `From` and `To`. In the first block all three locals are called `seq`. In the second they are `seqx`, `seqy` and `seqr`.

The problem is only in the names. The object returned by `Behaviors.Add` is a single behavior attached to an effect, not a sequence. So `seq` points a reader toward the wrong PowerPoint concept, and the timeline sequence may well be in play elsewhere in the same method. The x/y/r suffixes in the second block hint at the property, but they are terse, they differ from the first block, and "x/y" reads more like position than like width and height. Someone comparing the two blocks has to work out that `seq` in one is `seqx` in the other.

I'll name the locals after the property they drive: `widthBehavior`, `heightBehavior` and `rotationBehavior`, and use the same three names in both blocks. I could use a single generic name such as `behavior` everywhere, since each declaration sits in its own `if` body and would not clash. But then the reader has to look at the `Property` assignment or the `MsoAnimType` to know what the block does. Descriptive names make each block readable on its own and make the two methods line up visually. I'm not extracting a helper for the repeated width/height setup in this pass. The two blocks set their point values differently: "#ppt_w" and "#ppt_h" in one, and ratios against `W` and `H` formatted with `ToString()` in the other. Merging them is a separate decision from a naming cleanup.

Scope is the main thing to check. Each renamed local is declared inside its own `if` block. Reusing `widthBehavior` in both methods, or the same name in consecutive `if` bodies, cannot collide, and the new names don't shadow anything at method level as far as I can tell. I still need a quick look at the surrounding method bodies to confirm nothing outside these blocks is already named `widthBehavior`, `heightBehavior` or `rotationBehavior`. `point_1`, `point_2`, `rot_from` and `rot_to` stay as they are. The comments about the shorter turn and the relative rotation also stay, because they describe logic I'm not touching. Every reference to each old name has to move with it, including every `RotationEffect` branch of the shorter-turn if/else chain, or the build breaks.

Nothing outside these locals changes. The same `MsoAnimType` and `MsoAnimProperty` values are passed, the same points are added with the same times and values, and the rotation arithmetic is identical. That includes the branches where the difference is exactly 0 or 180 and falls through to explicit From and To. No other file refers to these locals, so no callers need updating.

Verification is mostly that the project compiles and the output doesn't change. If there is a way to generate the animations for a pair of slides with shapes that differ in width, height and rotation, I should check the resulting behaviors. Each effect should carry the same property and rotation behaviors with the same point values and By, From or To settings as before. The rotation cases worth covering are a small positive turn, a difference above 180, and exactly 180.